After a clean shutdown and restart, the first mod sync trusts the change journal. So files deleted or edited by hand while the manager was closed are never revisited and stay wrong. The first sync of every new session should reconcile every file, so that changes made while the manager was not running get repaired.

At startup, ModWatcherService loads its saved WatcherState. It sets RequiresReconciliation only when the previous run did not end cleanly or the watcher was disabled. The reasoning behind that was that a clean shutdown leaves a trustworthy journal. The flaw is that nobody watches the folders between sessions. A clean shutdown only proves the journal was complete up to exit, not that nothing changed afterward. A file deleted or edited while the app is closed is skipped by the fast path. The fix is to always require reconciliation when a new session starts. I could try to detect offline changes by comparing timestamps against LastStartedAt or a shutdown time, but that trusts file times. A full reconcile once per session is simpler and correct. CleanShutdown is still written, but it no longer gates anything here. The class summary should describe the new rule.

Tests should pin down two things. A clean restart followed by a deletion and a hand edit still triggers "metadata reconciliation" and restores both files. An existing test that expects a zero-scan sync after a clean restart has to drop the restart, so that it checks back-to-back syncs within one session instead.